Three guard tests poke at mod internals instead of observing what a player actually sees. The departed-player badge test builds its own RWF and WWC FollowPlayer objects. The two Tab-screen tests pull Tabholic stat categories out of TabholicPlugin and call Display/CanDisplay on them. So they check the wrapper methods, not the guards working in a real game, and the badge test never exercises the mods' own badge creation. Rework them to drive the game the way a player does: badges coming from game start, and Tab stats read from what the Tab screen actually draws.

Right now BadgesOfADepartedPlayerAreRemoved makes two GameObjects named "PlayerName" by hand, adds RWF.UI.FollowPlayer and WWC.UI.FollowPlayer, and sets their player field. That skips however the mods really create and attach these badges, so a guard that only matters for the real setup path could slip through. The Tab tests have a similar gap. They take TabholicPlugin.Categories, find "Basic stats" or the "Armor" category's first stat, and assert on Display and CanDisplay directly. Those are implementation details of Tabholic. A player only sees the rendered Tab screen.

For badges, I want the mods to make them themselves. Each mod adds its badges at game start, so I start GameModeManager.TriggerHook(GameModeHooks.HookGameStart) as a coroutine on MapManager.instance and wait a few frames. Then I look the badges up with FindObjectsOfType and pick the single one whose player is the new player. Single also pins down that each mod made exactly one badge for that player. I am using five frames because the hook is a coroutine and probably yields, and that count is a guess I should confirm. The rest of the test (the position assertion, Depart, and the Without/Log comparison) stays as it is.

For Tab, I add a small Guards.Tab helper. It presses Tab through the test Input, waits one frame, and returns GUI.LastDrawn, the strings drawn that frame. The tests then assert with Assert.Contains on composite strings. The player's block is headed "Player N", with N being playerID plus one, followed by "Basic stats\nHP: 100/100". Once the test stops referencing TabholicPlugin, the using Tabholic line can go. The fully qualified Tabholic.Utils wrapper types are still referenced for Guards.Without, though, so the assembly reference stays.

The departed-player case changes meaning somewhat. The player stays listed on the Tab screen after leaving, so instead of asserting that Display throws, I log a Tab frame with the StatWrapper and StatCategoryWrapper guards removed. I expect a NullReferenceException in that log. With the guards in place, the title must still appear, meaning the screen keeps drawing rather than breaking. I no longer assert an empty Display string, because the title line is what's visible and the stats beneath it are simply missing.

For the armor test, the unguarded run, with the RegisterArmorTabinfoInterface lambdas removed, should log a KeyNotFoundException. The guarded frame must still show the basic stats block. That covers the edge case where a missing ArmorHandler would otherwise stop rendering outright, not just skip the armor line. After adding Armor Plate, the drawn text must contain the basic block followed by "\nArmor\nArmor: 50/50", so the category header and value both render in order. The existing finally cleanup stays as it is.

One thing I need to check is that GUI.LastDrawn really captures all of that frame's labels, in order, and that Input.Press lasts long enough for the single frame. Contains over the array assumes each player's block is a single drawn string. I also need to check that triggering the game-start hook in the badge test doesn't leave state behind for later tests.